The client code calls the string dictionary, server time and logging helpers through namespace prefixes such as `Shark.` and `Games.`, and different files do it in different ways. We want these helpers reached under one plain name everywhere, the boss tip handler included. That gives consistent call sites and stops the code from depending on which namespace currently holds them.

The boss tip handler builds its tip text with `Shark.StrDictionary.GetClientDictionaryString_WithNameSex`. It makes one of three calls, picked by whether `DividendSpecified` or `CapitalSpecified` is set. When no boss name can be resolved, it falls back to `Shark.StrDictionary.GetClientDictionaryString(1672014)`. Other files reach the same helper through `Games.StrDictionary`. `ServerTimeHelper` and `LogModule` are also called as `Shark.ServerTimeHelper` and `Shark.LogModule`. So a single helper is spelled with two different namespace prefixes across the codebase, which ties every caller to where the helper currently lives.

I am dropping the qualifier so calls read `StrDictionary.GetClientDictionaryString...`, the same as in the other handlers and panels. I am not adding a using alias in each file, and I am not leaving the mixed prefixes in place. For the short name to compile, the type has to resolve without a prefix. That probably means either relocating it to the global namespace or adding using directives. Which one the project needs still needs a look, and so does whether any remaining `Shark.` or `Games.` references survive elsewhere. The arguments and string ids stay the same, so behaviour should not change. A build is the main check, plus one tip message for each branch rendering the same text as before.